In the browser loaders, local variable names hide what they hold. In the parcel-link loader, the freshly loaded full parcel collection is called "current". This reads as if it were the caller's collection. The name should make clear it holds every parcel row for the property, so readers don't confuse it with the output list.

In LoadData I create a new Property_ParcelCollection through NewComponent, set its PropertyKey to the key, and Load it. I then clear the caller's links list and walk the loaded collection. A keyCol dictionary lets me act only on ParcelKey values not yet seen, so each parcel is handled once. The problem is the name "current". It suggests the in-place collection being filled. In fact it is a private, unfiltered source, and the filtered result goes into links. I am renaming it to "all", which says it holds every row before the duplicates are dropped.

This is a pure rename. Behaviour stays the same: the same component type is created, the same key is set, links is still cleared, and keyCol still checks duplicates. The related loaders get similar renames so "current" means nothing misleading anywhere. No new test is needed beyond confirming that existing loads return the same rows.